The BIP wrapper misbehaves when things go wrong. If BIP initialization or notification registration fails in the constructor, the half-built object is still finalizable. Its finalizer later tries to tear down a BIP that was never set up, or that was left initialized, and it can throw on the finalizer thread. The send-file completion also reports the cancelled flag backwards: an abort comes through as not cancelled, and other failures come through as cancelled. Constructor failures should leave nothing behind. Finalization should never throw. Abort should be reported as cancelled. The other profile wrappers need the same treatment.

Today the constructor calls Bip_Initialize and, if that fails, throws a TelriRioException. It then registers the notification callback and throws again if that fails. In both cases the instance has already been created, so the runtime still runs its finalizer. That finalizer probably ends up in Dispose(false), which calls Bip_Uninitialize and throws a TelriRioException on any non-success code, whether it was called from Dispose or from the finalizer. An exception on the finalizer thread is likely to take the process down. A failed registration has a second problem: the BIP stays initialized until that finalizer eventually runs.

My fix works at each failure point. When initialization fails, there is nothing to release, so I suppress finalization and throw. When registration fails, I call Bip_Uninitialize right away, suppress finalization and throw the registration error. I ignore the return value of that uninitialize so it cannot hide the original cause. I considered calling Dispose() from the constructor instead, but that would try to unregister a callback that was never registered, and a failing uninitialize would replace the real error with a different exception. Separately, in Dispose I only throw on a failed uninitialize when disposing is true. An explicit Dispose still reports the error, and the finalizer path swallows it.

In the RBIP_COMPLETE handling, the comment and the arguments are both reversed. A recorded RBIP_ABORTED currently raises RaiseSendFileCompleted with false, and any other unexpected state raises it with true. That contradicts what a user aborting means. I will swap the two booleans and rewrite the comment to match. The progress-to-success branch stays the same, and each branch still resets _completeEvent to INVALID_EVENT.

The OPP, SAP, PBAP and MAP wrappers follow the same constructor and Dispose pattern, so they get the same treatment in their constructors and Dispose methods. In PBAP and MAP, Dispose first checks the unregister or disconnect result, and those checks need the disposing guard as well. Tests should cover four things. An RBIP_ABORTED followed by RBIP_COMPLETE must report cancelled. An RBIP_COMPLETE with no prior event must report not cancelled. A progress event must still report success. A forced Bip_Uninitialize failure must throw from Dispose() but not during finalization.